The library's string-table helper and its lookup method have meaningless, unclear names. This makes converters such as the visibility converter hard to read and maintain. Every caller should use clear, descriptive names, and behaviour must stay exactly the same.

This converter takes the parameter as a string and compares it against entries fetched by numeric ID (24664, 24682, 24698 and 24734) through vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb. Based on that match, it returns Visible, Collapsed or Hidden, depending on whether the value is empty. The logic is fine. The problem is that nobody can tell from the call site what the helper is. I am giving the helper class, its namespace and its method readable names, and updating all four lookups here to match. I am keeping the lookups by ID instead of replacing them with inline literals, so the comparisons resolve to exactly the same table entries and behaviour cannot drift.

The rename has to land everywhere at once, or the build breaks. That covers the table class itself, the empty module-initialization class and its call in DialogBase's constructors, the timestamp converter, and the dialog size handler. In DialogBase and the dialog size handler, the (string) casts are redundant, since the method already returns string. A test should confirm that the converter gives the same Visibility for each recognised parameter with both empty and non-empty values. It should also confirm that nothing still references the old names.